When flashing a board through the download form, a failure from STM32_Programmer_CLI goes unnoticed. The step before programming always moves on to Program, even if the tool exits non-zero or prints an error. The verify step (including setting read protection) shows the success message whenever the output ends, whatever it says. Users are told the board is good when it is not. Both steps should detect a failure, show the tool's output to the user, and return the form to the ready state.

The form runs the programmer as a state machine. In the step before Program, it reads `process.ExitCode` into `e2`, closes the process and sets the state to Program without looking at anything. Verify starts the CLI with `-v -ob rdp=0xbb`. VerifyDone then reads standard output line by line into `stdOut`. When `ReadLine` returns null, it goes to Ready, closes the process, hides the progress bar and shows `User.MESS_Comment[152]`. The comment above Verify even says success is reported no matter what the output contains. The fix is the same in both places: if `stdOut` contains "Err" or `e2` is non-zero, call `ShowDownloadErr(stdOut)`, leave the state at Ready and break before the success path. In the first step this also means setting Ready explicitly instead of Program. In VerifyDone `e2` is presumably read from the exit code in the null-line branch, and I need to confirm that.

Two details in the output buffer matter now that it is inspected. First, `stdOut` is never cleared before Verify, so text from an earlier step could trigger a false failure. I reset it when the verify process starts. Second, the lines are currently joined with no separator. I append "\r\n" so the error dialog is readable and words cannot merge across lines. The "Err" match is case-sensitive, and it also catches "Error". The error path skips hiding `progressBar1`, so I should check whether `ShowDownloadErr` handles that. A test should feed output containing "Err", and also a non-zero exit code. It should assert that no success message appears and the state ends at Ready. Clean output with exit code zero should still succeed.